In the method that builds a follow-up evidence entry (Folgeevidenz), the supplier taken from the position head or its credit note is held in a local named only `c`. That name says nothing about what it holds and makes the method hard to read. Give it a descriptive name so the code explains itself. Behaviour must stay exactly the same.

The method calls `CalculateFolgeevidenz`. It then reads the reconciliation supplier from `poco.Kopf.RekoLieferant`, falling back to `poco.Kopf.Gutschrift?.RekoLieferant`, and stores it in `c`. If that is null it throws an `ArgumentException`. Otherwise it works out the shared `ZuRetoure` and builds an `EvidenzPoco` with `RekoLieferant = c`. A reader has to trace the null-coalescing expression to learn what `c` means, and the one-letter name clashes with the lambda parameter style used nearby, such as `m`. I will call it `rekoLieferant`, which matches the property it is copied into.

This is purely a rename. The fallback order, the null check, the exception type and the object initializer all stay as they are. The local is used only in the null check and the initializer, so those are the only places to update. The new name does not collide with the `RekoLieferant` property in the initializer, because the left side is resolved against `EvidenzPoco`. No tests need to change. Existing tests for the null-supplier exception and the copied supplier should still pass unchanged.